The social-login room tests check names, friend lists and counters, but never check that an avatar image actually arrives. This holds for both the Facebook player panel and the VK friend rows. A broken avatar download could go unnoticed. The tests should fail whenever a logged-in player's photo or a friend's picture is missing.

Right now the Facebook login test asserts that `fb.myName.text` is "Local Player", along with friend IDs, `countFriendFB` and `isLogged`. It says nothing about `fb.myPhoto`. The VK test reaches into the first child of `vk.scrollAdapter.conternt` only to read `friend.first_name` and compare it with "Lev". Its `image` is never inspected. The avatar-loading path for both networks is therefore untested. A regression that leaves sprites or textures null would still pass.

I'll add a not-null check on `fb.myPhoto.sprite` right after the name assertion. In the VK test I'll pull the `itemScroll` component into a local variable named `row`, so I can assert on `row.friend.first_name` and `row.image.texture` without repeating the long GetChild/GetComponent chain. Not-null is the right strength here. It proves an image was assigned without tying the tests to particular pixel data. The new checks only hold if the test harness's fake Facebook/VK backends probably already return image data at the point these assertions run. That still needs a look before I rely on it.